In RealTimeZipItem.FromString, the array produced by splitting the serialized string is named `temp`, which says nothing about what it holds. Readers have to count indices against the format string to see what each element means. Rename it so the parsing reads clearly, with no change in behaviour.

FromString splits the input on '|' into a local called `temp`. It checks that the element count matches the seven-field template "FileName|FilePath|Bucket|Key|IsEncrypted|FileSize|IsFolder" and throws ApplicationException otherwise. It then builds a RealTimeZipItem from indices 0 through 6, converting the booleans with Convert.ToBoolean and the size with Convert.ToInt64. The name `temp` suggests a throwaway value, but this array is the parsed record, so `fields` fits better. I considered pulling each element into its own named local, such as fileName and filePath, but that adds lines without adding much, since the index order already follows the template string right above it.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. The existing comments about a "|" inside a value and about a non-numeric size throwing stay accurate. Any existing round-trip tests should keep passing unchanged. They should still cover the wrong-field-count exception and the boolean and size parsing.